When a settings file is loaded, the depth and lightness adjustment values get reset to their defaults whenever the file has that adjustment switched off. Save leaves those values out while the feature is off, so they should stay as they are. At present, a user who has tuned ScaleDepth, MinDepth, MaxDepth or the lightness range and then loads a file with AdjustDepth or AdjustLightness off loses that tuning, and it does not come back when the feature is turned on again. Loading should keep the current values in this case, the same way Save treats them.

Right now Load reads AdjustDepth and then always reads ScaleDepth, MinDepth and MaxDepth and calls DepthTransferProcessor.Load. It does the same with AdjustLightness and its scale, range and processor. When the feature is off, Save leaves those attributes out, according to the existing comment. So LoadAttribute has nothing to read and returns the Default_ value, which overwrites whatever the object held before. The old comment says this on purpose: "go back to their defaults." That behaviour throws away a user's settings for a feature that is only switched off. The sibling colouring classes have the same problem with their ApplyDepth and Apply3D groups, so I am fixing them the same way.

The fix is to read each dependent group only when its flag comes back True. I could instead check whether each attribute is present and skip it when missing. That would break the symmetry with Save, and it would let a stray attribute in a file with the feature off still get applied. Gating on the flag matches exactly how Save writes the file. The two processors' Load calls have to sit inside the gate too. Their attributes are probably also skipped by Save, and calling them unconditionally would reset their curves. I should check that the processors' Load reads nothing that Save writes outside the gate. The other settings are read as before. That covers OpacityFactor, the attractor opacity adjustment, DepthLightnessBlend and ColorSpace. I am also updating the comment so it describes the new behaviour.

One edge case: when the flag is True but an attribute is still missing, for example in an older file, it still falls back to its default. That is fine. A test should set non-default depth and lightness values on an object, then load a file with AdjustDepth and AdjustLightness off, and check the values survive. It should also round-trip with the flags on and check the values are restored from the file.